The star-threshold calculation in the HUD is cluttered with explicit float casts on every operand, in both the higher-is-better branch and the cricket branch where lower scores win. The score values involved are probably already floating-point, so the casts only add noise and make the formulas harder to read. I want these expressions simplified so they are easier to follow, while the star marks on the bar land in exactly the same places as today.

Right now, when the HUD sets up the star bar, it places each star's mark as a fraction of amountToFill. In the normal branch that fraction is the star's score minus minStarScoreOfThisLevel. In the cricket branch it is one minus the star's score minus maxStarScoreOfThisLevel, where amountToFill is min minus max. Every subtraction result and the divisor are cast to float, and then UpdateStarBarFilledAmount is called with 0f or 1f to start the bar empty or full.

The casts only do nothing if oneStarScoreOfThisLevel, twoStarScoreOfThisLevel, threeStarScoreOfThisLevel, the min and max fields, and amountToFill are float. So I need to check their declarations in this class before dropping anything. If both the score difference and amountToFill are still int, removing the casts would turn these into integer divisions and the marks would snap to 0 or 1. In that case the right move is to keep a cast, or change the field type, not to strip them. I'm removing the casts outright rather than keeping one on the divisor because, with float operands, even that single cast is noise. A zero amountToFill gives the same non-finite result with or without the casts, so simplifying changes nothing there.

Nothing else should need to change if the types hold. A test should set non-round star scores in both branches, for example thresholds that don't divide evenly into amountToFill. It should then assert that starOnePercent, starTwoPercent and starThreePercent keep their fractional values, and that the bar still starts at 0 or 1 as before.